Several round play-mode tests force a weapon override on the info stash right after InitScene loads. This pins weapon 0 with no upgrades and skips the normal weapon setup. The tests should instead run the round scene with the weapons it would normally get.

Right now, after LoadComposed("InitScene") and before Load("RoundMainT1_1"), each of these round tests calls Global<IInfoStashManager>().SetOverridedWeaponsInfo with one OverridedWeaponInfo: WeaponID 0 and an empty WeaponUpgrades array. So the round starts with an injected weapon configuration, not whatever the normal flow supplies. The tests are meant to check camera, path and scenario behaviour, not weapons. The override ties them to the info stash and mission types they don't otherwise need, and it hides how the round behaves without it.

I'm dropping the call in all three tests, not just this one, so they stay consistent. In this file and one other, the InfoStash and Menu.Missions usings then become unused. The third file keeps the InfoStash using, probably because it still uses something from that namespace. It only loses the Missions one. I still need to confirm the round scene starts cleanly with no override present. If it does, the existing assertions, including those after Random.InitState(7), should pass unchanged.